The taxi's route indicator doesn't move to the next stop at the right moment. It is tied to a fallback in the passenger-serving check, not to the taxi actually reaching its current target. It should advance exactly once, each time the taxi arrives at its target.

Right now the advance step sits in the else of the inner passenger check, inside the outer branch. Whenever that inner check fails, it increments _iwIdx if _iwIdx + 1 < _iwMax, calls _iw.SetRouteTarget, nulls _targetNPC and resets _iwPickupTaxiStop. Nothing in that path records that a target was actually reached. This is an update path, so it probably fires on every pass while the outer condition holds and the inner one doesn't. That can walk the indicator through several stops, or move it before the taxi gets there.

I'll take the advance out of the inner else and put it on the outer level as an else-if guarded by a one-shot _hitTarget flag. The flag is cleared as soon as it is consumed, so one arrival gives one advance. I could instead compare the taxi's position to the target every frame, but a flag set where the arrival is detected is simpler and fires only once. The flag needs a field declaration and a place that sets it. That is probably the collision or trigger handling, which I still need to check. On the last stop the index stays put, but the target NPC and pickup stop still reset, and the flag is still cleared.

Tests should pin down three things. One arrival moves _iwIdx by exactly one. With no arrival, the index never moves. At _iwMax − 1 the index stays clamped.